On a machine whose locale uses a comma as the decimal separator, avatar and item colours come back wrong after a save and load. The saved skin colour, the hair colour and the colour palette entries turn into different values. Saves should round-trip the same colours whatever the player's regional settings are. Separately, switching the avatar's face leaves the avatar's own record of its face materials holding the previous face, while the mesh already shows the new one. The two should agree.

Today `col(Color)` builds "r,g,b,a" by concatenating the floats, and that uses the current culture. Under a comma-decimal locale, 0.5 becomes "0,5", so a colour is written as something like "0,5,0,25,0,1". `col(string)` then splits on commas, takes the first four pieces and parses them with the current culture. The colour that comes back is silently wrong rather than an error. The comment already warns that a decimal comma would clash with the separator. `ApparelItem`'s Color element and `ColorPaletteFacade.setColor` have the same pattern.

I'll format and parse every component with `CultureInfo.InvariantCulture`, so the comma is only ever the separator. Changing the separator instead, say to a semicolon, would also avoid the clash. But every existing save and every other reader that splits on commas would then need converting. Invariant formatting keeps the format that dot-decimal machines already write. Saves already written under a comma locale are ambiguous, and I won't try to recover them. Writer and reader have to change together in all three places. Otherwise a half-fixed pair would misread.

In the face branch, `Face.mesh.renderer.materials` gets the apparel mesh's first three materials, but `faceMaterials` is left alone. Code that probably reads it later still sees the old face, so I'll assign the same three materials there too.

The test should switch the current culture to one with a "," decimal separator and restore it afterwards. Inside that, it should save, scramble, load, and check that the skin colour, the hair colour and a palette `setColor`/`getColor` pair all come back unchanged.